The RWDSTMRKA child object of Roadway pulls in namespaces it does not need. These include command processing, dispatchers, resources, security, transactions, the global-parameter system and a bare Attachments namespace. The Roadway assembly should build without those dependencies so its compile surface stays small and consistent.

This file declares the RWDSTMRKA object, which belongs to the parent Roadway. At the top it imports Welririx.Core.CommandProcessing, Dispatchers, Resources, Security, Transactions, Welririx.Systems.GlobalParameter and an unqualified Attachments. Across Roadway, one other file is being trimmed the same way. The new interface files settle on Welririx.Core.Attachments and Welririx.Resources, so the bare Attachments and Welririx.Core.Resources imports here are probably stale or would clash. I'm removing these imports instead of adding references to satisfy them. That keeps the object depending only on Core, Attributes, Business, Data, AssetManagement and the System namespaces.

The risk is that something in the body still uses a type from a dropped namespace, such as a transaction, security attribute or resource helper. I still need to check the body for unqualified uses before removing each import. The test is simply that the project compiles and RWDSTMRKA still serializes through its XmlSerialization and Runtime.Serialization attributes.